After winning an arcade level in world 2 and pressing next level, the arcade progress prefs ("last_world_arc", "last_lvl_unlocked_arc") should record the world 2 unlock, here "w2" and "2". Arcade progress needs this separate, world-aware record so players resume at the right level.

The existing level-end test plays through a win and checks that the hero is reparented under "heroes", that "7.Win" is gone, and that Engine.Errors is empty. Nothing yet checks what happens to arcade progress, and nothing checks a world other than the first. Since this is the only file changing, I am adding coverage, not fixing code. I expect the end-of-level path already writes the arcade keys with the world prefix, but a test has to pin that down.

I'll append to the same test instead of writing a new one, reusing its setup. I start world 2, level 2 with Play.Arcade("11") and shoot at (-2.31, 8.4). Then I wait up to 60 for "7.Win" to reach localPosition.y == 0, so the press lands after the win panel has settled. I send OnPress to "buton_next_level" and assert the tuple ("w2", "2") against last_world_arc and last_lvl_unlocked_arc. Checking both keys together catches a world prefix that stays stuck on world 1.